Several UI classes use local variable names that are vague or misleading: `Manager`, `ConstDataMgr` for a tips manager, `intro1`–`intro4`, `index`, a local called `Random`. This makes the code harder to read. Rename them so each name says what it holds, with no change in behaviour.

In CPlayerTopUI's talk-bubble code, the tips manager from `CGameDataMgr.Instance.TipsDataMgr` lives in a local called `Manager`. It is used to pick a random tip between `TalkMinID` and `TalkMaxID`, with "我要变得强大!" as the fallback text. The generic name hides which manager it is. Other UI classes have the same problem. CAnswerUI calls the same object `ConstDataMgr` and names an index `Random`, which shadows UnityEngine's Random. CDoubleIncomeUI uses `intro1`–`intro4`, and CGuideUI uses `index` for what is really a building ID. I'm renaming them to descriptive names that match the `TipsDataMgr` convention already used in COfflineRevenue.

These are local renames, apart from one private field. No public members or serialized fields change, so prefabs and other callers stay unaffected. The one private field in CLoginRewardUI becomes `DailyRewardState`; I'll probably check that no Lua hotfix (the class is marked `[Hotfix]`) refers to the old field name. Behaviour has to stay identical, so the useful test is simply that everything compiles and each UI shows the same text as before.